Keyboard navigation between timeline items lands on the wrong row or fails. Without groups it assumes an item's index is also the index of its row. With groups it matches rows by nesting level and row numbers that the layout and drag code no longer keep up to date. Previous/next moves and the GetNextItem/GetPreviousItem lookups should find neighbours on the row the item actually sits on, grouped or not. The drag, resize and drop code and the expand-box hit test also still use outdated item and row members and need to work with the current ones.

Today the navigation code finds the row to search in two fragile ways. With no groups, MovePrevious, MoveNext, GetNextItem and GetPreviousItem cast rows[item.Index] to a LayoutRow. That only works while every item has its own row in item order. Once several items share a row, or an item sits on a sub-row, the lookup returns an unrelated row or runs past the end of the list. With groups, the code compares grow.Indent with item.GroupIndex and grow.RowIndex with item.ParentRow or ParentRow - 1. It then searches grow.RecordRow and passes RecordRow.Group.GroupValue.

Those numbers have stopped being authoritative. The drag handler in the companion code now sets item.layoutRow = gr1 after a move, where it used to write OrderIndex and GroupIndex. The item class describes layoutRow as the record row the layout pass placed the item on. That field is the real link between an item and its row, so navigation should follow it.

I'll rework each lookup around item.layoutRow. For a group row, the match is item.layoutRow.ParentRow == grow. For a row that carries a row header through GroupRow, the match is grow == item.layoutRow, and that row passes grow.GroupRow.Value as its group value. GetNextItem and GetPreviousItem keep their "first matching row wins, otherwise null" shape, and they now accept either the parent or the row itself. The backward and forward search helpers will take the item's sub-row index from GetSubRowIndex() where they used to take its Duration, so the search can stay on the right lane. I considered repairing GroupIndex and ParentRow so the old comparisons held again. That would mean keeping two descriptions of the same placement in sync on every layout and drop, and the drag code has already moved away from them.

The grouped paths check item.layoutRow for null before dereferencing it. The ungrouped paths pass it straight to the helpers, so I still need to confirm the helpers cope with a null row for an item that has not been laid out yet. Results still come back through currentItem. When it is set, the code calls EnsureVisible and then SetSelection, where it used to call _SelectItem.

Several other members in this file need to move to the current item and row API. Repainting goes through Invalidate. Group-row and item-bound calculations go through the current layout routines, although the group-row one has a short name whose meaning is unclear. The expand-box hit test uses GroupRow.bounds, where it used to read RecordRow.ExpandBoxRectangle. Drag copies come from InternalClone, which now copies the relative positions and layoutRow. After a drag the copies are reset with SetOldValues. The resize routines write RelativeStartPosition, RelativeWidth, PixelWidth and the estimated counterparts, all computed with DateToPixel, and they position the bars through SetDurationBarLocation and SetEstimatedDurationBarLocation. At drop time, pixel edges become times through GetDateTimeAt. End snapping uses GroupIntervalInSeconds. The estimated end adds DurationEstimated, and the drop row comes from dragItem.GetRowIndex(). The mouse-move handler now starts a move by calling _PerformMoveItem directly.

Tests should cover an ungrouped timeline where one row holds several items, checking that next and previous stay on that row and respect sub-rows. A nested-group layout should show that navigation follows the item's parent group row, and that a row with a header passes its group value. GetNextItem should return null for an item with no layoutRow. A drag that is cancelled should restore the copies' times and row. A drop, with and without snapping, should keep each item's duration and estimated duration.